The list of domains typed into the main window is lost when the app closes. Users want to press Save Settings and see the same domains again at the next start. Today the settings class has no working default instance and nothing to hold them.

Right now the Settings class declares a static defaultInstance field that is never assigned. Its Default property is a bare auto-accessor that never returns that field, so Settings.Default can give nothing usable. There is also no property to carry the domains. The main form needs to read Settings.Default.Domains on load and write it back before calling Save. I will initialise defaultInstance the standard way, by wrapping a new Settings in ApplicationSettingsBase.Synchronized, and have Default return it. Domains becomes a user-scoped string indexed through this["Domains"] with an empty default value. It has to be user scope, because application-scoped values cannot be saved at runtime.

The app.config probably needs a matching user-settings entry, and that needs a look. The empty default means the first run shows a blank text box instead of null. A test should save a multi-line value such as "example.com\r\nexample.org", call Reload, open a new MainForm, and check that the text comes back exactly the same.